Some parameter names in the Barriers helpers are misleading. The double overload of CrossBytes calls its arguments B1/B2, as if they were bytes. PrintGenerationWithValues names its specimen array "bytes". The names should describe what the arguments actually hold, so callers and readers are not confused.

The CrossBytes overload that takes two doubles by reference names them B1 and B2, and its XML param docs say the same. The doubles are the values being crossed, so names like D1 and D2 fit better. I rename the parameters and update the param tags to match. The call to the locus overload passes them through unchanged, with r.Next(1, 63) still giving a locus from 1 to 62. PrintGenerationWithValues takes a double[] called "bytes", but it holds the generation's specimens, so I rename it "specimens". The body only reads "values", so nothing else moves.

This is a rename only, and behaviour stays the same. C# callers that pass these arguments by position are unaffected. Any caller using named arguments such as B1: or bytes: would break, so I need to search the project for those. No new test is needed, though existing tests should still compile and pass.